The player profile and run statistics do not survive a restart. `GlobalState` has `Save` and `Load` methods, but both do nothing. Gold, high score, highest stage, times played, the player name, the first-time flag and the rest of the profile are lost every time the game closes.

`Save` should write the whole profile to a per-user location, and `Load` should bring it back on the next start. If there is no saved profile yet, or the saved one is damaged or incomplete, loading must leave the defaults untouched rather than crash or apply half a profile.

Today `GlobalState` holds the profile in private fields: `_PlayerName`, `_TimesPlayed`, `_Highscore`, `_HighestStage`, `_AppID`, five spare string slots, `_IsHighScorePosted`, `_Gold` and `_FirstTime`. Public properties expose them. `Save` and `Load` have empty bodies, and the class summary says so outright. Whatever callers expect from those methods, nothing reaches disk. I am filling both methods in without changing their signatures, so existing callers keep working.

For the store I use user-scoped isolated storage (`IsolatedStorageFile.GetUserStoreForDomain`). It gives each user a private place to write without my having to choose or create a folder next to the game. The format is a single text file with one value per line in a fixed order. There are only thirteen fields, all strings, ints and bools. A line-per-value file is trivial to write with a `StreamWriter` and just as easy to read back, and it needs no serializer attributes or public setters on the class. Numbers are written and parsed with `CultureInfo.InvariantCulture`, so a save made under one locale still parses under another. Bools go through their normal `ToString` and `bool.Parse`, which are not culture-sensitive.

`Load` is where the care goes. If the file does not exist, it returns straight away and every field keeps its default. Otherwise I read exactly thirteen lines into an array. A short file leaves trailing entries null, and the matching `int.Parse` or `bool.Parse` then throws. I parse every numeric and boolean value into locals first and assign the fields only after all parses succeed. A truncated or corrupted file therefore cannot leave the object half-updated, with a new player name and an old gold count. The whole body sits inside a catch-all. Any read or parse failure simply means the defaults stand, which matches how the game already behaves with no profile at all. String fields need no parsing, but they are still assigned only in that final block, so they follow the same all-or-nothing rule.

Nothing else in this class has to change beyond the summary comment, which should now describe the storage instead of warning that nothing persists. Whether the game actually calls `Save` and `Load` at sensible points probably still needs a look, because until now those calls would have had no effect.

A test should pin down two things. First, a round trip: set gold, high score, first-time and player name on one instance, save, load into a fresh instance, and check that each value comes back, along with the default `AppID`. Second, the fallback: with the file deleted, `Load` keeps the defaults, gold at zero and first-time true. Then write a file whose third line is not a number and load again. The player name must still be the default and the high score still zero, proving that nothing is applied from a bad file. Each test should delete the profile afterwards so runs do not leak into one another.